The employee login lookup puts the email and password in the query string of the request URL. Logs and address history can then record them. The credentials should travel in the request body instead, and the service should still find the matching employee.

Today the lookup sends a POST to api/Employes/GetEmploye with no body. Email and passWord are escaped into the URL with Uri.EscapeDataString, and a null argument is first replaced by an empty string. Because the credentials sit in the address, anything that records URLs keeps them. The method already uses POST, so the simplest fix is to give it a body rather than add new infrastructure. I'll serialize an Employe with Email and MotDePasse set, using JsonConvert in the same way the other write methods send JSON, and post it as UTF-8 application/json. I keep the `?? ""` defaults so the serialized object never carries null fields where an empty string was sent before.

The server action probably still binds Email and passWord from the query. It needs a look and will likely have to accept an Employe from the body. I'll also need to check that the Encoding namespace is imported. A test should log in with a valid email and password and get the employee back. A wrong password should still return no match. The request URL should contain no credentials.